When an entry invoice (NF-e, model 55) has an item that was typed directly on the invoice and has no registered material, the SPED PIS/COFINS file should still come out whole, with that item listed as its own C170 record. Today this case is not covered by a test. A missing material must not stop the file or drop the item, because the purchase credit depends on it.

The only change is a new test. In it I build a March 2015 period and an entry note of model "55" with one item. Then I load that note's items through ItensNFEProduto filtered by the note, and clear MaterialItem on each one. The helpers NovoPeriodo, NovaNFE and NovoItem probably attach a material by default, so clearing it afterwards is the simplest way to get the case I want. After that the period has to go through ProcessadorPeriodoApuracaoPisCofins, just as in the other tests, so that the builder finds the apuração data ready. Then BuilderSpedPisCofins generates the file. Whether Gerar itself tolerates a null material, in the C170 code, the 0200 product registry, or wherever it reads the material's fields, still needs a look. If it throws, this test is what exposes it.

I set the thread culture to pt-BR around Gerar and restore it in a finally, so decimal formatting matches the real environment and doesn't leak into other tests. The assertion is exactly one line starting with "|C170|". That pins two things: the file was produced without an exception, and the material-less item still gets its own record, not zero and not duplicated. I leave other registers such as 0200 unasserted, since how they treat a missing material isn't decided here.